The test methods in the SpanTests class carry leftover comments such as "Job 5", "Job 9" and "Job 19" above their [Fact] attributes. These labels say nothing about what the tests check, because the method names already say it, and they confuse readers who look for meaning in them. The wanted outcome is the same tests with no behaviour change and without these meaningless labels.

In SpanTests, seven test methods each have a comment of the form "// Job N" right above [Fact]: SegmentSlicesMergesAndConcatenates, SpanViewSlicesComparesAndCopies, SequenceSliceMeasuresSeeksAndSlices, MemoryGivesBackItsArrayOrManager, EndianConverterSwapsReadsAndWrites, ThrowHelperBlamesTheRightArgument and TypeInfoAndPerThreadInstances. The numbers skip values, and within this file nothing says what they refer to. The method names already describe each test, so the labels add noise and suggest a meaning that a reader cannot check. I could rewrite them as real descriptions, but the names already do that job, and a second copy of the same text in a comment would only drift out of step. So I delete the comments and leave everything else alone.

This touches nothing outside comments. The attributes, method bodies and assertions stay exactly as they are, so test discovery and results should not change. Only this file is edited. It is still worth a quick search of the project for other "Job N" markers, probably in other partial parts of SpanTests, so the cleanup is consistent, but that is a separate check. No new test is needed. The existing suite should build and pass unchanged, which confirms that only comments changed.